When a wizard page asks to jump to another page by name, the jump fails if the target is the page just before the current one. A forward request from the second page cannot wrap back to the first page either. The wizard then acts as if the name was not found. Named jumps should reach every page other than the current one, in either direction.

Both named-page searches call m_Pages.FindIndex(0, m_CurrentPage - 1, ...). The second argument is a count, not an end index. So the search covers indices 0 through m_CurrentPage - 2 and always skips the page right before the current one. In the forward branch, the guard m_CurrentPage > 1 also stops the wrap-around search when the current page is 1, so page 0 can never be found from there. In the backward branch, m_CurrentPage of 0 gives a count of -1, which probably makes FindIndex throw if that path is ever reached.

Passing m_CurrentPage as the count covers exactly indices 0 through m_CurrentPage - 1. Loosening the forward guard to m_CurrentPage > 0 lets page 0 be searched from page 1. A count of 0 at the first page is valid and returns -1, so the backward branch no longer needs its own guard. The searches after the current page start at m_CurrentPage + 1 and already look correct.

Tests should cover a named jump to the immediately previous page in both directions, a forward wrap from page 1 to page 0, and a backward named jump from page 0.